When a user clicks or moves the mouse over the border of one of our editor controls, the control turns the border message into an ordinary client-area mouse message. The resulting mouse events carry the wrong data. The position is reported in screen coordinates instead of control coordinates, and the button and modifier information is garbage. Handlers that check where the click happened, which button was used, or whether Shift or Ctrl was held misbehave. Border mouse events should report client-relative positions and the real button and key state, just as clicks inside the control do.

Right now the WndProc handles the non-client mouse messages by setting the cursor, adding 0x160 to the message number and passing the message on to base.WndProc. Only the message ID changes. For non-client messages, LParam holds the cursor position in screen coordinates and WParam holds the hit-test code. The client-area messages they become expect a client-relative point in LParam and MK_* key-state flags in WParam. The base handler therefore builds MouseEventArgs from a screen point, and it reads the hit-test value as button and modifier flags.

The fix is to rewrite both parameters before adjusting Msg. I unpack the two 16-bit words of LParam as signed shorts, because screen coordinates can be negative on multi-monitor layouts, and run the point through PointToClient. Points on the border usually map to negative client coordinates, so I repack them with X masked to the low word and Y shifted into the high word. The receiver then decodes them as signed values again. The original message does not carry key state, so a small helper builds WParam from Control.MouseButtons and Control.ModifierKeys, mapping each to its MK_ bit. On a button-up the released button should probably no longer show in Control.MouseButtons, which matches what a real WM_LBUTTONUP reports. This is simpler than intercepting the events later in OnMouseDown and friends, and it leaves every existing mouse handler working unchanged.

Another editor class has the same WndProc pattern, so it needs the same rewrite and its own copy of the helper. A test should click on the left or top border and check that the MouseDown location is near zero or slightly negative rather than a large screen value. It should also check that Button reports the correct button, and that a Shift-click shows Shift in the modifier state.